When the event callback fails for a value given in "D.HH:mm" form, the fallback that should resend it as total minutes (for example "1.02:30" becoming "1590") never runs for real values. The retry should work, and the minute count it sends should not depend on the machine's culture.

In the catch path, the fallback checks value.Contains("D.HH:mm"). That tests for the literal format pattern, not a value in that format, so a real input like "1.02:30" never matches and the retry never fires. The comment describes the intended behaviour, but the condition does not deliver it. I want to match on the shape of the value itself. TimeSpan.TryParseExact with the pattern d\.hh\:mm and InvariantCulture does the recognition and the parsing in one step. That lets me drop the separate DateTimeUtils.TryParseDDHHmmTimespan call, whose behaviour on bad input I would still need to check. Values that do not fit the pattern, such as ones without a day part, now skip the retry quietly. The original exception is still handled as before.

TotalMinutes is a double. Without a culture, ToString could format it according to the current culture, so I format with InvariantCulture and import System.Globalization. A test should push "1.02:30" through a callback that fails the first time and check that the retry receives "1590". It should also check that a value that does not match the pattern causes no second invocation.